When a user agrees to the privacy terms and the agreement requires certification, the certificate ID from that verification is kept and sent again with every later signature. A second agreement therefore resubmits the first verification's certificate, even when no new verification produced an ID. Each signature should carry only the certificate ID from its own verification, or none. That way a stale certificate never vouches for a new agreement.

In the privacy-terms view model, `_certId` is filled in by the certification page through the messenger while `VerifyCertification` runs. It is never cleared. Its own comment says a later sign reuses an earlier ID. `SignAgreement` runs even when verification was needed and no ID came back. In that case it sends whatever `_certId` still holds: null the first time, the previous certificate after that. The fix is to reset `_certId` to null just before `VerifyCertification` starts, inside the `CertificationRequired == true` branch. Then the value SignAgreement sees can only come from the current verification. I'm not clearing it after signing instead. A reset right before verification is what ties the ID to this attempt, and it doesn't depend on how SignAgreement exits. If no ID comes back, the request goes out without one and the server refuses it, which is correct. I'll update both comments to match.

The test signs in and fakes the inform endpoint so certification is required. It answers agreement posts with the CERTIFICATION_REQUIRED error and moves to the privacy-terms tab. The first AgreeCommand uses a navigation modal hook that sends "C1" through WeakReferenceMessenger under the view model's name. The second runs with the modal hook removed. Of the calls to `/agreements`, the first body must contain `"certId":"C1"` and the second must not contain C1 at all.